When I pick several cars in the vehicle selector and one of them fails to load after its tyre file has already been read (for example, its engine file is missing), that car still gets its own window. The window is half-filled from data that stopped loading, and it can raise follow-up errors. The failed car should show only its load error and then get no window. The cars that did load should stay as they are, with the main window still showing the first car's figures.

Today the tyre file is read on its own thread while readEngineFile and readGearRatios run on the caller's thread. If the engine read throws, execution jumps straight to the catch, so readTires.Join() is never reached. The tyre thread keeps running and sets Tyrelocation after the load has already failed. The catch blocks then only show the load message and call makevisible(false, false). The multi-car loop decides which instances get a window by checking whether Tyrelocation is still null. So a car that failed after its tyre file passes that check and gets a window.

I could add a separate failure flag and check it in the loop. But stale data left in the reader would still feed later redraws, so I prefer to make a failed load leave the window as a fresh start would. That means resetting data, the title, the upgrades checkbox and the car view. For the reset to stick, the tyre thread has to be joined in a finally before the catch runs. Its exception also has to be captured and rethrown on the loading thread, because an exception left on its own thread would end the program. Other paths that assume a loaded car still need a look. The pit stop button, for one, should do nothing when no car is loaded.

The test copies car A into a car D whose hdv names a missing engine, then selects both. It should pin down four things: the "Engine file not found" message appears, no message mentions "Filler" (probably a sign that fillView ran on broken data), the instances list is empty, and the main window still shows A's 1250.0 kg.